Three things go wrong in the FTP export target today. Renaming a connection in the settings dialog does not reliably carry the new name into the users that point to it: the user currently shown can end up saved with the old name. When a transfer in the transfer dialog fails, for example because the FTP component refuses to connect, the dialog does not return to a state where the user can start again or close it. And when one export covers several languages, a later language's file can go to a translator other than the first one listed for that language. All three should just work.

Start with the rename. The settings form remembers the old connection name, calls `_dxConnection.GetData()`, and then walks `_Users`, switching every user whose `Connection` equals the old name to the new one. The trouble is the user being edited. Their fields are still in the controls, holding the old name. When those controls are read back later, probably on the next switch or on OK, the old name goes back over the renamed value. The fix is to read the shown user's fields with `GetUser()` before the loop, so that user is renamed along with the rest. Then I redisplay them with `ShowUser(_User)` so the controls show the new name. Renaming only in the controls would miss users that are not shown, and renaming only in the list misses the shown one, so both steps are needed.

Next, the failed transfer. When the current task fails, the FTP queue raises a progress event with the error and starts no further task. It never signals that the queue has finished, and it never disconnects. The transfer view only finished on an error in silent mode, through its own `OnFinished()` call in the progress handler. In the interactive dialog, a refused connection therefore leaves everything looking busy. I'd rather have the queue own this. On an error, and on the reply-450 path that marks the task `FileNotFound`, the queue raises the finished event and disconnects. Silent and interactive runs then end the same way, and the silent-only branch in the view can go. Otherwise a silent run would be finished twice.

One thing I need to check is the `DoConnect` failure path. Its comment says it has already marked the task as Error. I should confirm it goes through the same error routine, so the queue really ends there too. The startup-script branch in the handler still runs only for tasks with status `OK`, so a failed export still writes no script.

Third, user assignment. When an item has no user, the list counts how many items with the same `ExportID` have already been matched. It passes that count as `dupIndex` to `FindBestMatch`, so repeated files of one export are spread across translators. With two languages, the second language's file sees a count of 1 and gets that language's second-best translator. The count should run per language, so I key the dictionary on both `ExportID` and `LangID`. Repeated files within one language still spread as before.

For the tests, the settings test already edits a user and presses OK. Before pressing OK, it should go back to the connection tab, rename the connection to "main", and then expect "main" both as the connection's name in connections.dat and as the user's connection in users.dat.

The licence test gets two French translators, ben and carl, and exports with `de-DE,fr-FR`. When the message appears, it records whether start is enabled and cancel reads "Close", and it asserts that this holds. It also matches the output lines that pair de-DE with anna and fr-FR with ben. The existing checks stay as they are: the licence message text, no `.pslscript` in the project folder, and exit code 1 with `ToolSynchronizeBundle: 0x80040064` from the silent sync. They keep the silent path honest now that its early finish comes from the queue.